In the raffle list, a raffle that is still running but where the player has no ticket left shows the same "play" action as one where they can still play. Tapping it suggests they can enter when they can't. Running raffles with no ticket left should show a distinct label that says there are zero tickets remaining, so the list reflects the real state.

Today the selector in the raffle list switches on TombolaGame's Status. EnCoursAvecBulletin and EnCoursSansBulletin fall through to the same case and both get _runningTemplate, labelled Tombola_Jouer_Titre. FiniResultatNonDecouvert gets the draw template, and everything else gets the result template. The list cannot tell a player with tickets apart from one without, which is why the no-ticket case looks playable.

I'll split the shared case and give EnCoursSansBulletin its own cached DataTemplate, built through CreateItem like the others so it keeps the banner, the GotoGameCommand action and the prize and rules links. For the label I'll reuse Tombola_Jouer_ActionJeuEnCours formatted with 0 rather than add a new string. I'm assuming that resource takes a count placeholder and reads sensibly with zero, which is worth checking in the resources. The action still routes through GotoGameCommand, so tapping it probably still opens the game screen, and that screen should handle the no-ticket state itself. I'll update the class doc to list this state. A test should pin that a TombolaGame with status EnCoursSansBulletin gets the zero-ticket template, while EnCoursAvecBulletin keeps the play one.